The GameHost setup that registers the tutorial sections the game's own scripts trigger (PlayerMvt, PlayerMenus, CharacterMovePosition, and the rest through PlayerDeath) repeats, inline, the same work already done by the helper that registers a trigger's sections in TutorialManager's list of tutorials. The two copies can drift apart: one reads the list from a given TutorialManager, the other looks the manager up itself. I'd like a single place that registers sections in that list, usable whether or not a trigger of our own is collecting them, with behaviour unchanged.

Right now the block near the end of the tutorial setup loops over an array of nine TutorialManager.TutorialSection values. For each one it adds a TutorialManager.Tutorials entry, named after the section, to "myCurrentTutorials", reading that list from the `tutorials` object it already holds. Further down, TutorialSections does the same registration. It also appends the sections to a trigger's list, and it finds the manager through Object.FindAnyObjectByType<TutorialManager>(). The only thing keeping the inline loop separate is that these nine sections have no trigger of ours to collect them. The game's scripts show them instead.

So I'll route the loop through TutorialSections by passing null as the trigger. I'll make the helper tolerate that with a null-conditional AddRange, and update its comment so it says that no trigger means the game's scripts show the sections. I considered overloading or splitting the helper into a register-only part, but that is more surface for one call site, and the null case reads naturally next to the existing comment about which game objects trigger these.

One subtlety is that the manager now comes from FindAnyObjectByType rather than the `tutorials` variable. I need to confirm that `tutorials` is the TutorialManager already present in the scene at that point, and that there is only one. Otherwise the entries would land in a different list. The order and names of the entries stay the same, and non-null triggers behave as before. A test should check that after setup "myCurrentTutorials" contains these nine sections, each named by its ToString, exactly once. It should also check that an existing trigger still receives its sections.